The import of legacy passages must keep building now that a measure is made from both a verdict and a score, with no verdict-only form. Tool results read from the outils column should still carry only their verdict, and no score.

Right now, each passage read from the legacy passages table deserializes the outils JSON into a string dictionary. Each entry becomes a Measure built from the verdict alone, through a one-argument constructor. When the score column is not null, it is folded into tool "0022" with new(existing verdict, score). The Measure type probably no longer accepts a verdict alone, so this call stops compiling or starts to mean something else. The simplest fix keeps the meaning: pass null as the score, so each legacy tool result is still verdict-only. I don't want to invent a score or read one from the JSON, since the dictionary only holds strings.

The 0022 override stays as it is, and it still keeps any verdict already read. Other places that build a Measure from one argument probably need the same explicit null, and I should check for them. A test should import a passage whose outils has tool verdicts and a non-null score. It should check that every tool except 0022 has a null score, and that 0022 keeps its verdict and gets the score.